The warp and inverse-bilinear helpers are hard to read because their names are cryptic or misleading. WarpStyle takes parameters called `sty` and `bnd`, and its comments repeat those abbreviations. In InverseBilinear and SolveU, the edge from c00 to c10 is called `vStep` even though it is the coefficient of u, and the edge from c00 to c01 is called `eCol`. Anyone checking the quadratic setup against the math has to translate the names first. I'd like these names to say what the values are, with behaviour and results left exactly as they are.

WarpStyle maps a normalised point n through one of several profiles. A float style value picks the profile by comparing against thresholds at half-integer steps: an arc below 0.5, a series of single-axis y-warps up to 10.5, a radial power warp, two per-axis squeezes, and a twist as the fallback. A second float scales how strongly each profile bends. Today these two parameters are called `sty` and `bnd`. The explanatory comments use the same abbreviations, for example "narrowEdge is bnd at n.x = 0" and "bnd = 1 gives theta = π / 2". They are readable once you know them, but nothing else in the method is abbreviated this heavily, and the comments read better as "style" and "bend".

InverseBilinear is the more confusing case. It solves q = c00 + edgeU·u + edgeV·v + qm·u·v for (u, v). It forms a quadratic in v with coefficients aa, bb and cc, takes a linear fallback when aa is near zero, and otherwise picks whichever of the two roots lies less outside the unit square. SolveU then recovers u from one row of the system. The current name `vStep` holds c10 − c00, and that vector multiplies u, not v. So a reader checking the cross products in aa, bb and cc against the derivation gets the wrong idea straight away. `eCol` is less wrong, but it still does not say that it is the v-direction edge. The SolveU comment, "off = vStep * u + eCol * v + qm * u * v", even shows the mismatch: vStep sits next to u.

I plan to rename `sty` to `style` and `bnd` to `bend`, and `vStep` to `edgeU` and `eCol` to `edgeV`. The renames cover both the parameter lists and every use, and the comments change to match. `qm`, `off`, `aa`, `bb`, `cc` and `uBig` stay as they are. They are local to the algebra and already match the usual quadratic notation, so renaming them would add churn without making anything clearer. I am also not restructuring the style dispatch, for example into an enum or a switch. Callers pass a float, and turning it into an enum would change the signature and how the value is interpreted. That is more than a naming fix should do.

Nothing numeric may move. The style thresholds at 0.5 through 13.5, the 0.05 and 1e-4 divisor floors, the clamp of bend to between −0.95 and 4 in the radial case, the 1e-5 test on aa, and the 1e-6 substitute for a tiny bb all stay. So do the far-away result returned when the discriminant has no real root, the tie rule where v1 wins via `<=`, and SolveU's choice of the row with the larger |uBig| component. Argument order in every SolveU call must stay the same. The point is that edgeU is passed where vStep was and edgeV where eCol was, which keeps the coefficients lined up.

Other files in the same pass get similar treatment. Opaque locals such as `i3`, `rot2`, `first8`, `fi` and `depth` become descriptive names, and a few misleading ones are corrected. The `closed` and `roundEnds` pair becomes start and end cap segment indices, and the bounds `before` and `after` become `min` and `max`. For this file I only need to confirm that nothing outside these private static methods refers to the old parameter names, for example through named arguments. I expect not, but it is worth a quick search.

A test should show that behaviour is identical. It could sample WarpStyle at a grid of n values for each style band, with a few bend values including zero, negative values and values past the clamp, and compare the results to recorded outputs. For InverseBilinear, it could map known (u, v) points through a non-degenerate quad, a parallelogram (where aa is near zero) and a strongly skewed quad, then check that the inversion recovers them. It should also check that points with no real root still come back far outside the unit square.